The graphics manager's native helper functions have short, opaque names like cww, cwz, cxb, cxn and cyb, which say nothing about what they read or write. The managed wrappers (Manager, Scene, the perspective, effect-package and mouse-sensitivity properties) and their comments all refer to them by those names, so reading or changing that code means looking up every call. I want each manager helper to have a name that states what it does. Every caller and comment should follow the new names, and behaviour must not change. Without this the perspective and effect-package code is hard to review or extend.

The helpers in Module1 are small accessors on Mix.Tool.Win32.Graphics.Manager. cww returns the stored instance pointer biq. cwz reads the int at offset 104, which the Manager constructor treats as the device's supported shader models. cxn and cxo read the effect package's shader models and process flags at 108 and 112. cxp through cxu get and set the scaling, rotation and translation sensitivity floats at 164, 168 and 172. cxv through cya handle FovY, NearZ and FarZ at 248, 252 and 256. cyb rebuilds the perspective matrix. cxb sets the root directory path. None of these purposes shows in the names, so each call reads as noise.

The fix is a straight rename to a Manager_ prefix plus a verb and the field: Manager_GetInstance, Manager_GetSupportShaderModels, Manager_SetRootDirectoryPath, Manager_Get/SetFovY, Manager_UpdatePerspective, and so on. Other Module1 helpers already follow this pattern, for example Material_GetName, Scene_Destroy and Manager_Create. Keeping the same pattern makes the manager code read like the rest. I could add well-named wrappers and leave the old functions in place, but that keeps two names for one thing. It also leaves the old names in comments and call sites. Renaming in place is cleaner.

The bodies must stay exactly as they are. FovY is still clamped to the 0 to 180 degree range. NearZ and FarZ are still floored at 0.01, and nothing here keeps the far plane beyond the near plane. I am not touching that behaviour. The offsets and the int-to-uint casts stay the same. I only update the existing comments inside these functions if they mention old names.

Call sites in other files have to change in the same step, or the build breaks. The Manager constructor uses cwz. The Scene constructor and Scene_Destroy use cww. The Manager_Create routine calls cxw, cxy, cya and cyb to set the defaults 45, 1 and 10000 and then build the perspective. The save routine uses cxn and cxo. The property wrappers for FovY, NearZ, the effect package and RootDirectoryPath use the rest. Related helpers used alongside these get descriptive names too: cxa, cxd, cxm, cyd, cye and cyf, plus the scene and camera helpers those callers use. The definitions of those live elsewhere and still need a look to confirm they match.

Comments that name the old functions also need updating. Examples are "as cxb does" on RootDirectoryPath, "calls cyb" in the perspective summary, and "through cww()" on the Manager constructor. Otherwise the comments point at names that no longer exist. A search for each old identifier across the project should come back empty before I call the rename done.

Since behaviour is meant to be identical, the main check is that everything compiles with no leftover references. A test can then pin the accessors' contracts so the rename cannot hide a swapped call. Setting FovY outside the 0 to 180 range should read back clamped. Setting NearZ or FarZ below 0.01 should read back 0.01. A fresh manager should report FovY 45, NearZ 1 and FarZ 10000. The sensitivity setters should round-trip their values at the same offsets as before.